The side-menu and web-page journey tests don't drive the app the way a user does. They reach into the view models and gesture recognizers directly. They run menu commands themselves, flip `IsPresented`, set the web view's `Source`, and fake navigation events. As a result they can pass even when the screen doesn't offer what they exercise: a hidden item, a missing link, or a tap that never reaches its command. These tests should act only through what is visible on screen, by name or picture, and should check what the screen shows. The other journey tests are being moved to the same style.

Today J24 gets the menu page from `root.Master` and looks items up with private helpers. `MenuItem` searches the descendants for a view that has a gesture recognizer and whose printed texts start with a given string. `Tap` runs that recognizer's command by hand. `TapLink` finds a recognizer among the visible views whose `CommandParameter` equals a URL. Before the "Place order" and "Add another item" taps the test sets `root.IsPresented = true`, and it goes back with `TestApp.Back()`. J26 is worse. It executes `OpenAboutUsPageCommand` on the `MasterViewModel`, assigns `webView.Source` to the deliveries address, and calls `SendNavigating` with a made-up external URL. None of these steps shows that a user could see or reach the thing being tapped.

The other journey files are already moving to `TestApp.Do`, which takes a sequence of visible names such as "menu", "back", a label, or an image file name. It acts on whatever is on top, so it is the natural replacement here. I'm not adding a second locator. Instead I'll delete `MenuItem`, `Tap` and `TapLink` outright. That way nothing in the file can skip the screen any more. `Descendants` stays because other helpers still use it.

In J24 the absence checks become checks on the rendered texts. Once the menu is open, nothing in `PagePrinter.Texts(root.Master)` may start with "Place order" or "My order". After going back to the catalogue, "Add another item" must not be among the texts. Adding the cart item and setting `LastOrderId` happens while the menu is already open, so the next step is "back", "menu", then the priced entry "Place order (9,00 грн.)". That opens the menu again the way a person would and picks up the updated total. The social and store links have no text, only pictures, so they are tapped as "fb.png" and "ios.png", with "menu" opened again before each one. I expect tapping a link closes the menu, and that is worth confirming in `TestApp.Do` itself. The existing `Assert.False(root.IsPresented)` after "Place order" still checks that a menu tap closes the drawer.

`ConsoleOf` currently takes an `Action`. Because `Do` is async, it needs to take a `Func<Task>` and await it before the 100 ms delay. Otherwise the redirected console would be restored before the taps reach the email and open-uri services. The payment tests already await `Do` the same way.

In J26 the About page is opened with "menu", "About us". Inside the web page, "Delivery and payment" is a link in the page content rather than a menu entry. That depends on the test server's About page having that link and a "Photo tips" link that points to the external prints address. Both need a check against the test server's pages. After the compact-view script runs, I'll assert on the printed web view line, which carries the URL, the title "Delivery", the path and "[About us]". That proves the page really loaded in the app. The second half, navigating with `InAppUrlSegments`, stays driven by the navigation service, since it tests a call contract. But the in-app segment is reached by tapping "Delivery and payment", not by setting `Source`.

What the tests should pin down: hidden menu items are absent from the printed menu. Each page opens at its exact URL. Mail and open-uri requests appear on the console with the expected text. The compact view runs on the app's own pages and external links go to the browser. The `deliveries` value is captured in the result. Each of these has to hold through screen interaction alone.